The property tax calculation (SKV2200 N9) counts the current hydropower taxation value in the base sum, but charges no tax on it. Only the new-hydropower part is taxed. The fee is too low for anyone with existing hydropower. Tax the current hydropower value at its proper rate so the fee matches the base.

In FastighetsSkatt, summaTaxUnderlag adds indata.vattenkraft together with industri, lokaler and the other categories. The fee, however, is built from per-category terms, each rounded down with CTMath.RoundDown(1, rate * value), and none of them uses indata.vattenkraft. The comment above the base sum even states this: there is a term for vattenkraftNy but not for the current hydropower base. As a result, the current hydropower value raises the base but adds nothing to the tax.

The fix is one more term in the same style, RoundDown(1, 0.022 * indata.vattenkraft), placed next to the other category terms. I will also update the comment so it says that both hydropower bases are taxed. I keep rounding each category separately rather than rounding the sum once, because the existing comment notes that the total can end up a few kronor lower and that is the intended behaviour. The 0.022 rate should still be checked against the form before I rely on it. A test should use only a vattenkraft value, including one that is not a whole krona after multiplying by 0.022, and check that the fee equals the rounded-down product. It should also check that a case with both vattenkraft and vattenkraftNy taxes each one.